In arplanetest, some local names are misleading. The heading angle computed for each path segment is called `radin`, yet it holds degrees. The loop that lowers markers when a lower floor is found names its variable `gameObject`, which hides the inherited `gameObject` property. Rename both so the code reads correctly and is safe to maintain. Behaviour must stay exactly the same.

For each consecutive pair of points from `DrawPath.Instance.GetVector3()`, the method takes Atan2 of the z and x differences and multiplies by 180/π. So `radin` holds degrees, not radians. That value is logged and negated into `Quaternion.Euler(0, -radin, 0)`, and the comment there already explains the sign flip. Someone reading `radin` could easily "fix" it by adding another conversion. I'll rename it `angleDeg` and update the Debug.Log and the Euler call. The arithmetic stays untouched.

In the `planeUpdate` branch, the foreach loop variable is named `gameObject`. Inside a MonoBehaviour that shadows the component's own `gameObject`, which is confusing and invites mistakes if the loop body grows. Naming it `marker` matches the comment about markers dropping to the floor. The body still sets only the y coordinate to `starty` and keeps x and z, and `planeUpdate` is still reset to false afterwards.

This is part of a wider naming cleanup across DrawPath, move, Navigation and the UI input script. Those files have their own renames, so nothing else depends on these two locals. Neither name leaves its scope, so no other code needs to change. There is no new behaviour to test. A check only needs to confirm that marker rotations and heights come out the same as before, for example that a step of (0,0,1) still logs 90 and gives a -90° Y rotation.